When a glossary holds exactly one term, for example a single pasted "window / fenêtre" pair, saving it writes only the header line and drops the term. Every glossary, even a one-entry one, should be saved with all of its terms, so nothing the user entered is lost.

In getListViewGloAsString, yy is ListViewGlo.Items.Count minus one, and the rows are only written when yy > 0. That means one item (yy = 0) is handled like an empty list, and only the header is returned. The comment says this on purpose, but it is wrong: a single term is real data. The loop bound For xx = 0 To yy already covers one row, so the guard only needs to become yy >= 0. With no items, yy is −1, the check fails, and only the header comes back as before.

Once one row gets through, the progress line inside the loop breaks. It computes xx / yy when xx Mod 11 is 0, and xx = 0 with yy = 0 divides zero by zero. So the progress update must also require yy > 0. A one-item list then just skips the "Saving glossary" percentage. A test should paste one tab-separated term, save, and check that the glossary file's second line holds that pair.